The batch balance lookup gives wrong stock when a batch has several MRPs and sales take more than one MRP holds. Ghee batch G7 is received at MRP 90 (9 units) and MRP 120 (12 units). Sales saved without an MRP count against the 120. After 3 are sold the lookup correctly shows 90|9 and 120|9. After 12 more are sold it still shows 90|9, because the 120's shortfall of three is simply dropped. What should remain is 90|6: whatever an MRP is short of should come out of the batch's next MRP down.

The GetBatchDetailBalance query groups et_batch by item, sub item, batch and BatchMrp. BatchMrp gives an issue stored without an MRP the highest MRP received for that batch at its location and warehouse. Each group's balance is receipts minus issues, and a HAVING clause keeps only positive balances. So when sales drive the 120 group below zero, that row is filtered out and nothing is taken from the 90 group. The stock shown is overstated by the shortfall.

My fix is to carry shortfalls downward within the batch. The query already sums per MRP, so I add a window sum of those group sums, partitioned by item, sub item and batch and ordered by BatchMrp descending. This gives a running total from the highest MRP down. Each row's balance becomes the lesser of its own sum and that running total. A surplus at a higher MRP then never inflates a lower one, but a deficit reduces the MRPs below it. HAVING cannot filter on a window result, so I wrap the grouped query in a derived table and apply "balance > 0" outside it. The ordering by batch_no moves outside as well. Using least of the two values, rather than the running total alone, is what stops higher surpluses from leaking down. If the lowest MRP itself ends up short, that row stays negative and is still dropped, which is acceptable. The query now needs window-function support from the database, which probably still needs a look.

In the test I turn the sale and the balance lookup into a small sell helper that takes a quantity. The test keeps the existing check of 90|9,120|9 after selling 3. It then sells 12 more and asserts the result is exactly 90|6. That pins down both that the exhausted 120 row disappears and that its three-unit shortfall comes out of the 90.